Setting the glow colour's alpha to zero should turn the glow off, but today it only freezes it. Whatever the tubes and lamps were last given, colour and energy, stays on screen after the alpha drops. Zero alpha should instead go dark: write once with no energy, then stay idle while it remains off.

Right now Update returns at once whenever Colour.a is zero or below, before anything gets written. That early return also skips the update of the steady flag. So if the glow was pulsing or breathing when its alpha went to zero, the last frame's hue and energy stay on the tubes and lamps indefinitely. What I want is for "off" to work like Steady: run once on the first off frame, then skip later frames until the state changes. I'll fold it into the same flag. steady becomes true for either an off frame or a Steady frame, so the early return triggers only after one of those frames has actually written something. On an off frame, the hue/energy pair is just Colour with zero energy, and the Motion switch is bypassed.

One thing to check is moving between off and Steady. Both set the flag, so switching from off to Steady, or from Steady to off, returns early and never writes. After off, Steady would keep the zero-energy write and never hand the tubes back their material colour. After Steady, off would leave the material colour in place and never go dark. Keeping two separate flags would fix that.

Tests should pin down a few things. Going from Pulse to zero alpha writes energy 0 exactly once. Staying off writes nothing further. Raising alpha again resumes the motion.